A test helper that delivers cheap crates until an antigrain warhead appears loops forever if no warhead ever spawns, so a regression in crate contents hangs the test run instead of failing it. It should give up after a reasonable number of tries and fail clearly.

The helper sets the weights so only "explosives" can come up and sets dangerChanceMultiplier to 1. It then sits in a while (true) loop. Each pass calls BlackMarketCratesGameComponent.Deliver with the Cheap tier, ticks the host 120 times, and returns the first Shell_AntigrainWarhead it finds on the map. Nothing else ends the loop. If a change in the danger roll, the tier tables or the delivery path means a warhead can no longer spawn, the test never finishes, and the runner only shows a hang with no useful message.

I'll replace the loop with a bounded for loop of 60 attempts that stops as soon as a warhead is found. After the loop, Assert.NotNull on the result gives a clear failure when none appears. The found warhead is still returned to callers as before. Sixty tries should be plenty under these forced settings, so a real pass should not start failing because of the cap. The tests that call this helper don't need any changes.